The shared text helper that takes part of a string goes by a one-letter name. It is called from many places in the OData provider: unwrapping "Collection(...)" type names, stripping namespace and version prefixes, trimming XML paths, and splitting compact date strings. At every call site a reader has to go and look up what it does. I want it to have a descriptive name so those call sites can be read on their own. Behaviour must not change at all, since metadata parsing and parameter handling depend on it.

Each of these call sites takes a piece of a string through TextHelper.a, with either a start index alone or a start and a second index. The calls show that the second int is an end index, not a length. Unwrapping "Collection(X)" passes 11 and typeName.Length - 1, and the date split passes (0, 4), (4, 6) and (6, 8). So the helper behaves like a start-to-end substring, but its name says nothing about that. The one-letter name is the whole problem. The logic in the callers is fine.

I'm renaming the helper to TextHelper.Substring and updating every caller. I considered swapping the calls for the built-in string.Substring, which the new name suggests, but that would be wrong. The built-in method takes a length as its second argument, so every two-index call with a nonzero start would change meaning. The helper may also handle out-of-range indexes differently, and I'd need to read its body before assuming otherwise. Keeping our own helper under a clearer name leaves behaviour exactly as it is. The catch is that a reader could take Substring(s, start, end) for the .NET signature, so I'd like a short note on the helper saying the second index is exclusive and is an end, not a length. Other opaque names nearby, such as StringHelper.GD and GO, stay as they are in this pass.

The helper's own definition has to be renamed along with its callers in several files. The compiler will flag any call I miss, so a clean build is the main check. A test should pin down that the behaviour is unchanged. It should check that "Collection(Edm.String)" unwraps to "Edm.String", that "atom:feed" becomes "feed", that an eight-digit date splits into year, month and day with dashes, and that popping the last path segment works.